The UI manager still wraps its panel and screen Instantiate calls in explicit GameObject casts, which are redundant noise. Drop those casts so the code reads cleanly, while panels and screens keep appearing under their containers exactly as they do now.

Right now, when a panel is opened, the code calls MonoBehaviour.Instantiate(panel), casts the result to GameObject, and parents it under view.PanelContainer with false so the prefab's local layout is kept. Screens go through the same steps with Instantiate(screen) and view.ScreenContainer, followed by a reset of localScale. Unity's generic Instantiate returns the same type as its argument. If panel and screen are already GameObject, the cast does nothing and only adds clutter. Other redundant conversions in the project are being tidied in the same pass.

The one thing I have to check is how panel and screen are declared. If either one is typed as Object, dropping the cast would change the type of newPanel or newScreen. Then the later .transform calls would stop compiling. Runtime behaviour should not change. A test should pin down that the code still builds, and that opened panels and screens still land under the right container with their local placement and unit scale.